The IgMS test only checks that the Fd area is positive and that a clonality (DOC) result exists. That would pass even if the Fd titer or the clonality numbers were wrong. It should pin down the actual expected values so that regressions in titer or clonality calculation get caught.

Today the test checks StdMass and checks LCStdRatio at about 2 within 0.3. For the Fd it only asserts AreaFd > 0, and for clonality only that DOCResult is not null. The synthetic data gives an Fd with as many ions as the standard at roughly twice its mass, 47000 against 24290. The deconvolution kernels widen with mass, about (47000/24290)^1.5, or 2.7 times. The Fd peak should therefore come out about 0.37 as tall as the standard's. A ratio check of AreaFd/AreaStd in the range 0.25 to 0.45 allows for that approximation without becoming weak.

For clonality, the light chain at 23500 is the tallest peak. I expect it to be the first entry in DOCResult.PeakInformations, within half a dalton. The 22 to 30 kDa window holds 8001 one-dalton bins. Only the light chain's bin and the standard's bin should hold a centroid above 5 % of the standard, because single ions fall below that. So ACResult should equal 2/8001 exactly, to within 1e-12. Asserting the exact value also shows whether stray single ions are being counted.